When a numbered paragraph is renumbered, its later siblings and its children need new values as well, and callers have no common way to find out which paragraphs that involves. I want the paragraph-number provider interface to offer that lookup, so the renumbering logic lives behind providers and not inside the editing code.

Today this provider interface answers tree-position questions, for example GetPreviousParagraphNrOnTree, which works on tree paragraph numbers. It cannot say which following paragraphs need renumbering once one changes. The renumbering interfaces that go with it are gaining methods such as RenumberNodes with autoNumbering, SetNextValueOfParagraph and RenumberNextNodesOfNode, and those need a source for the paragraph numbers to act on. I am adding GetParagraphsNumbersToRenumber. Like the other providers, it takes the tree, DocumentType and GlobalLeftIndent as parameters instead of reading shared state. It returns the sibling paragraph numbers. Through out parameters it gives the child paragraph numbers and the IWordParagraph holding the first child's new value, and renumberChildsOfChild controls how deep it goes.

To compile, this needs the DocTree, Logic.Paragraph and related usings. Every class implementing the interface also has to implement the new method, and I still need to check which classes those are. A test should cover three cases: a last paragraph, which should give an empty list; a node with no children, where the first child value is probably null; and the flag changing whether grandchildren are included.